Generating card text for an attach-equipment effect fails when the effect has no card upgrade configured: it hits a null reference instead of producing any text. Such cards should render without crashing, showing empty text for this effect, so tooltips and card displays stay usable.

Right now CardEffectAttachEquipment.GetCardText calls GetParamCardUpgradeData() on the effect state and immediately calls GetCardText on the result, passing the parent card state so the upgrade's own text is rendered against the parent card. If the effect data has no upgrade assigned, which can probably happen with incomplete or placeholder card data, that chained call dereferences null and throws. Card text is likely built often for tooltips and previews, so one misconfigured card could break UI rendering.

I'll fetch the upgrade data into a local, return string.Empty when it is null, and otherwise render it exactly as before. An empty string seems the right fallback over a placeholder or an exception, since the effect has nothing to describe and callers already combine effect texts. A test should cover both cases: an effect state with no upgrade data returns an empty string without throwing, and one with upgrade data still returns that upgrade's text.